LicenseFactory still refers to the LicenseRequest type under the shared.valderen.license namespace. That type now belongs in pelvabex.license, so these references break or point at the wrong type. The factory should build and use the pelvabex.license request type.

Today LicenseFactory names shared.valderen.license.LicenseRequest in two places. One is the return type of createRequestForDevice. The other is the static encrypt call at the start of createLicenseFromData. LicenseRequest is moving into pelvabex.license, the same namespace as the factory, so both references have to follow it. An unqualified LicenseRequest would probably resolve to the local type. I still keep the full qualification, because the file fully qualifies the return types and the constructor call from shared.valderen.license, and a using directive elsewhere could make a short name ambiguous. The License type itself stays in shared.valderen.license, so createLicenseFromData keeps returning and building that one.

Other code needs a look too. Callers of createRequestForDevice that store the result as the old type probably need updating. Any other caller of LicenseRequest.encrypt may also still point at the old namespace. A test should check that createRequestForDevice returns the pelvabex.license type. It should also check that createLicenseFromData gives the same result for the same input as before.